The serial-delay constant used throughout the form code has a name that probably does not match its value. The log text shows it being sent as register address 500, yet its name says 200. Anyone tuning HART/serial timing is misled. The name should state the value it actually holds.

Before a multi-item exchange, every handler calls timer1.Stop(), waits with serialconnect.delay_ms(DELAY_200), and then sets MultiReadFlag. Several handlers use the same wait after the last write, before hiding the progress bar. The same constant is also passed to readByteArrayGenerate(DELAY_200, 8), and that call's log line prints "(500, 8)". So the value behind DELAY_200 is probably 500, and the name is wrong. I could change the value to 200 to match the name. That would shorten every pause the timer-stop logic relies on, and it would also change the register address that read uses. Renaming to match the value changes no behaviour, so that is the route I take.

Every reference has to move together: the constant's definition and each handler across the form files, including the extern-variable, unit, information, diagnostics, calibration and disable paths. Afterwards no DELAY_200 should remain. Comments that still say "Waits 200 ms" need a look, since they would contradict the new name. The register read that borrows a delay constant as an address also deserves a follow-up. A check should confirm that the build finds no leftover references, that the pause lengths are the same as before, and that the eight-register read still targets address 500.